The figures in the computation of chargeable income, and on the screens that stand on the system business source Combine, need to agree with what the other screens show. The report should take business losses after any forfeiture, and non-business income at the taxable amount its screen shows (income earned less what is still receivable at the end). The current-tax and business-loss screens, opened on Combine, should cover every business source. A pioneer loss forfeiture typed with its minus sign should be accepted and saved as a negative amount. Tests should pin all of this down.

The rule tests cover only business source 2, one period each. `EnterProfit` always picks source "2", so I cannot enter profit for source 1 and then read it back through Combine or the all-sources report. I am giving it an optional business-source argument that defaults to "2", so the existing calls stay as they are. The test database also needs the Combine source, added the way the new-company wizard adds it: code 'system', description 'Combine', IsSystem 1. Without it, the screens that stand on Combine have nothing to choose. In the tests I pick it as source "3", after Manufacturing and Trading.

The first new test builds period 1 from its screens. On the Business Losses screen, on Combine, 300,000 is brought in and 20,000 forfeited, leaving 280,000. Source 1 has a profit of 500,000. Non-business income is 40,000, of which 5,000 is still receivable, so the screen's taxable figure is 35,000. I then call `Finproc_Rpt_AR_ComputationIncome` with the parameters its screen passes: source 0 and `@bReturnResult` true. The report should show statutory income of 460,000 (500,000 less the 40,000 of non-business income inside it). It should show losses utilised of -280,000, all of it, because aggregate income of 500,000 exceeds the losses. It should add non-business income of 35,000, not 40,000. That gives chargeable income of 215,000 and tax of 43,000 at 20%. This report calls the business-loss computation procedure, so the report test database must install that procedure: the create script first, then the full one, in the order the database patch installs them.

Taking non-business income as the screen takes it changes an existing report test. There, 3,000 was earned and 3,500 is receivable at the end, so the taxable figure becomes -500. Chargeable income moves from 210,000 to 206,500, tax from 42,000 to 41,300, the liability from 12,000 to 11,300, and the tax expense from 38,400 to 37,700. I am updating those expectations and their comments, because the new figures follow from the same rule and are not a regression.

The second test checks aggregation on Combine. Source 1 has a loss of 30,000 in period 2, a profit of 100,000 in period 3, and a 5,000 payment entered on Combine in period 3. The current-tax screen on Combine for period 3 should show a provision of 20,000 and payments of -5,000. I assert the carried-forward balance as brought-forward + 20,000 - 5,000, so the test does not depend on earlier periods. The Business Losses screen on Combine for period 3 should bring forward 30,000, set all of it off against income (-30,000), and carry forward 0. If Combine only read its own rows, all of these figures would probably come out as zero.

For the pioneer loss, setting `Text` directly, as `Fill` does, skips the box's key filter. That filter is exactly what decides whether a typed minus sign gets in. So I am adding a `TypeKeys` helper to the screen driver. It clears the box, raises `OnKeyPress` for each character, inserts the character only when the filter does not handle it, and then raises `OnValidated`. The pioneer test types 8,000 brought in and -5,000 forfeited. It expects 3,000 carried forward, no messages on save, and -5,000 stored in `Trx_AR_PioneerLoss.Forfeited` for source 1, period '1'.

The existing pioneer-income test enters its -20,000 utilisation with `Fill`. I am switching it to `TypeKeys` as well, so it also passes through the real key filter. Its expected figures stay the same: 155,000 exempted, -20,000 offset, 20,000 carried forward.